Status message lookups are unreliable when several threads make their first call at the same time. A thread can proceed with an incomplete mapping table and miss entries or fail intermittently. Initialization should be fully complete before any caller relies on it, and should run only once.

Today `initialize` uses `mappingLookup.Count == 0` as its "already built" test, both outside and inside the lock. The trouble is that `buildMappingLookup` probably fills `mappingLookup` one entry at a time. As soon as the first entry lands, a second thread skips the lock and reads a half-built dictionary, possibly while another thread is still writing to it. A plain `Dictionary` does not support that kind of concurrent use. There is a second problem: if the build finds nothing, the count stays zero, so every call takes the lock and rebuilds.

I'll add a separate static `volatile bool initialized` and set it only after `buildMappingLookup` returns. I keep the double-checked pattern on that flag. The volatile write is what makes a fully built dictionary visible before the flag reads true. I could restructure around `Lazy<T>` or a static constructor instead, but that would be a larger change. If the build throws, the flag stays false, so the next call retries.

A test should start many threads on the first lookup and check that each one sees the full mapping. It should also check that building happens only once, even when it produces no entries.